Several run-scene theories in the run tests (the swipe hint, obstacle distance bands, pickups coming back ahead, crash ending the game, the sky's night/day cycle, and the ground leapfrogging ahead) receive both a scene name and a scene number, but they only use the scene name. The number is never read. That is misleading to readers, it clutters the test names, and it probably trips the test framework's warning about unused theory parameters. Each of these theories should take only the scene it loads, and still cover all four start screens: "StartScreen" and "StartScreen 1" to "StartScreen 3".

Right now the class has one data source, `runs`, a TheoryData of (scene, n) pairs covering "StartScreen" with an empty number and "StartScreen 1" through "StartScreen 3" with "1" to "3". Every theory is fed from it. Six of them, SwipeHintShowsOnlyNearTheStart, ObstaclesFollowTheDistanceBands, PassedPickupsComeBackAheadInTheirLane, CrashEndsTheGame, SkyTurnsFromNightToDayAndBack and GroundLeapfrogsAhead, declare `string n` and never touch it. They call Run(scene) or Load(scene) and then assert on the scene's objects. The parameter exists only because the shared data source hands out pairs.

I want a second, scene-only data source beside `runs`. It will be a TheoryData<string> holding the same four scene names in the same order, and the six theories will switch to it and drop `n`. I am keeping `runs` as it is, because theories that do need the number probably still depend on it, and changing its shape would ripple into them. I considered two other routes. One is to keep the pair source and rename the parameter to a discard, but the framework probably still flags an unused theory parameter, and the data still carries a meaningless value. The other is to derive the scene list from `runs` in code, which avoids repeating the names but is more machinery than four literals need. The cost of my approach is that the two lists must be kept in step: if a fifth start screen is added, both need the entry.

The coverage has to stay exactly the same. Each of the six theories should still run four cases, one per start screen, including the plain "StartScreen" whose number is empty. The test bodies do not change. Only the signatures and the MemberData name do, so the assertions, such as the ground position checks or the light intensity of 0.5, behave as before.

Alongside this, the base Play class is becoming disposable and will delete its temporary prefs file after each test. That fits the same cleanup pass but needs nothing from this file. What the tests should pin down is unchanged behaviour under the new signatures: each case loads its named scene and passes. A good check is that the list of discovered cases for these six theories is the same four scenes as before, with no leftover number argument in the case names.